The test that checks "Save File" pressed inside the PixelCounter 2 dialog copies the save-and-read steps from the shared Save helper. It builds its own temporary path, answers the save dialog, checks the black pixel at (1, 12), reads the CSV and deletes it. Any later change to how the CSV is captured or checked then has to be made in two places, and they can drift apart. The dialog test should go through the same capture path as the direct-run tests, so that both always apply the same checks and the same cleanup.

Right now Save builds a temporary ".csv" path from a new Guid, a fresh file so there is no overwrite question. It calls TestHost.AnswerSaveDialog around TestHost.Run("PixelCounter 2", Pages, ...) with "Amount3=1" placed before the caller's values. It then asserts that dst[1, 12] is black, reads the lines and deletes the file. SaveFileInTheDialogSavesTheCsvAndOkAsksNoMore repeats all of that by hand. The only real difference is what runs inside AnswerSaveDialog: a TestHost.Dialog callback that shows the dialog, pumps events, closes it and returns true.

So the piece that varies is the job, a Func<Surface> returning the destination surface. I'll pull the path, answer, assert, read and delete steps into a helper that takes that job, and make Save a one-line wrapper that passes the TestHost.Run call with Amount3=1 prepended. The dialog test then hands its TestHost.Dialog lambda to the same helper and keeps its final Assert.Equal(Save(), lines) against the direct-run output. I considered giving Save a flag or an overload that switches between run and dialog. That would pull dialog-driving details into a helper that shouldn't know about them, while passing the job keeps the helper unaware of how the effect is invoked.

The pixel assertion on dst[1, 12] now also applies to the dialog path through the shared helper, which it already did by hand, so nothing is lost. One flaw stays: a failed assertion still leaves the temp file behind, because File.Delete runs only after the assert and the read. That was true before and is out of scope here. Existing tests should pass unchanged. The dialog test still pins that its CSV lines equal a plain Amount3=1 run, and that the save dialog is answered once while the host renders twice.